The development-length routine no longer builds: it compares against Indian and Australian design-code type names that the shared design-code enumeration no longer offers. It has to compile against the edition-specific code types and pick the same Indian and Australian calculations as before.

Right now the development-length branch asks TorviRel.modDesignCodeType.GetDesignCodeType(DesigCodeID) whether it is IndianStandard, or whether DesigCodeID is 14, and if so uses a rounded CalculateLD_ACI result. It then tests for Australian to call CalculateLD_AUS with cover. The enumeration now uses edition-named members, so these references break. Other callers use other spellings of the same idea (Indian_Standards, DesignCodeIS456, Euro, EURO, EN1992), and those need the same treatment. I will point the Indian test at IS1993 and the Australian test at AS2018. I will not add a local alias or a mapping layer, because that would keep the inconsistency alive.

The bodies of both branches stay as they are, and so does the code-14 fallback. I still need to check that GetDesignCodeType returns IS1993 and AS2018 for the same code IDs that used to map to the old members. A test should pin down the development lengths for one Indian ID, for ID 14 and for one Australian ID.